The pcap packet-header timestamp code converts ticks to microseconds, then splits them into seconds and microseconds, using the bare literals 10 and 1000000. This is easy to misread or mistype. The timestamps should come out the same, but the arithmetic should state its units clearly and be harder to get wrong.

When writing each packet header, the code takes the UTC difference between buffer.SysDateTime and DateTime.UnixEpoch. It turns the tick count into microseconds by dividing by 10, then writes the whole seconds and the leftover microseconds as two uints. The arithmetic is correct, since a tick is 100 ns. But 10 and 1000000 are magic numbers, and one dropped zero in the million would quietly corrupt every capture's timestamps.

I'd rather use the framework constants TimeSpan.TicksPerMicrosecond and TimeSpan.MicrosecondsPerSecond than add private constants. They carry their units in their names and can't drift. The values are the same, so behaviour doesn't change. Both are recent additions to .NET, though, so I need to check the project's target framework before relying on them. The casts to uint and the length and data writes stay as they are. A test should pin a known SysDateTime with sub-second precision and assert the exact seconds and microseconds written, so any slip in the units shows up.